The ZallaTec web service throws off a stream of compiler warnings and has noise that makes it harder to read. There are catch blocks that declare an exception variable they never touch. Some locals are assigned and never read. Some statements create a DataSet and throw it away. There are redundant ToString and Convert calls on values that are already strings or doubles. I want the file to compile cleanly, with no change in behaviour: the same responses, the same e-mails and the same order updates. The same tidy-up is under way across the rest of the project.

The web service does several jobs: it resets passwords, saves transaction responses, updates client orders and builds order e-mails. Along the way it collects dead weight. In the password path, each element of the array returned by row1.Split('~') is already a string, so calling ToString on row[4], row[3] and row[2] does nothing. Two try blocks end in catch (Exception ex), set sMsg to "0" and never use ex, and the compiler warns about that variable. In the transaction-response and order-update regions, a bare new DataSet() stands as a statement on its own. It is created and dropped straight away, and nothing refers to it. In the order e-mail loop, TUnit is read from the "total" column and never used. On the same loop, v is computed as Convert.ToDouble(d * d1), where the product is already a double.

None of these is a functional bug. The point is to make real warnings visible again and to make the code say only what it does. I keep each edit as small as possible so that behaviour is plainly unchanged. The catch blocks become catch (Exception), which keeps the swallowing and the sMsg assignment exactly as they are. I am not adding logging here, because that would change behaviour and belongs in its own piece of work. Split never yields null elements, so dropping ToString on the split parts cannot introduce a null where there was none. The PassWord null check that follows stays as it is.

Dropping the orphan new DataSet() calls is safe because nothing refers to them and their construction has no side effects that matter. Removing TUnit needs one more thought. Reading myds.Tables[1].Rows[i]["total"] would throw if the column were missing. Removing the read therefore takes away a possible exception rather than adding one. The rendered HTML never used that value, and the row markup stays the same. The arithmetic for v does not change: d * d1 is double multiplication with or without the wrapping Convert, and it is still formatted with "0.00".

The same pattern of cleanup applies to sibling files. Connection's date conversion drops a redundant Convert.ToDateTime around DateTime.Parse. ImageController's catch blocks and its unused RawFormat locals go, along with some redundant decimal casts. The admin pages lose ToString on Label.Text and on split results. I keep to the same rule in each: only remove what the compiler already treats as a no-op, or values that are never read. Other warnings in this file probably still need a look, but I won't widen the scope.

There is little to unit-test, since the output should be identical. A useful check is that the project builds with the unused-variable warnings gone from this file. The password-reset method should still send the mail with the same username, e-mail and password order. The order e-mail HTML for a known dataset should still show the line totals to two decimals.